When a SAT download request is split into two smaller date ranges, the second range starts a full day after the first one ends. CFDI issued in that gap are never requested. With a one-day range the second child even starts at the end date, so it covers almost nothing. The two halves should cover the original period exactly, with no gap and no overlap. Two related problems also need fixing. Retrying an import is recorded in the control log as a download retry. A request in the failed-recovery status cannot be converted to its AuditaNET status.

The split logic takes the span between the initial date and `lastDate` in `numDays` and halves it when it is at least 2. A one-day span keeps an offset of 1. The first child ends `numDays` before `lastDate`. The second child then gets `fInit = fFinal.AddDays(1)` and `fFinal = lastDate`. Take the 10-day example in the existing comment. The first child ends at `lastDate` minus 5 days, and the second starts at `lastDate` minus 4 days. Nearly a whole day falls between them and goes to neither child, so its documents never come back from the SAT service. In the one-day case the first child ends one day before `lastDate`. Adding a day puts the second child's start on `lastDate` itself, so that child has zero length and the last day is lost.

The fix is to start the second child one second after the first child's end, using `AddSeconds(1)` in place of `AddDays(1)`. The value already goes through `ToString("s")` and `Convert.ToDateTime`, which keeps it at whole-second precision, so one second is the smallest step that avoids overlap. I could start the second child exactly at `fFinal`. That would put the boundary second in both ranges, and whether the service treats both ends as inclusive is something I would rather not depend on. A one-second step leaves no gap and no shared instant. I also update both comments: the one-day note now says the second child starts one second after the first ends, and the 10-day example now gives the start as `lastDate` minus 5 days plus one second.

Edge cases: the one-day branch now produces two real, contiguous children, one day before `lastDate` to one day before plus one second, and then on to `lastDate`. For larger spans, odd day counts still round down in the integer halving. That only shifts where the boundary falls, and the children stay contiguous. I should still check how the first child's start is set in the other branch, to be sure it also meets the parent's start with no gap.

Separately, the block that builds a `CLS_controlsolicitudInfo` with `resultado = "Importando"` is the import retry path. It sets `accion` to `Acciones.ReintentarDescarga`, which mislabels the entry in the control history. It should be `Acciones.ReintentarImportacion`. Before relying on that member I should confirm it exists in `CLS_AccionInfo.Acciones`, and check whether anything filters control records by action, since old rows will keep the wrong label.

`ConvertToEstatusAuditaNet` maps `CLS_SolicitudInfo.Estatus` to `CLS_EstatusInfo.valEstatus` and has cases for `ExtraccionFallida`, `ImportacionFallida` and `Recuperacion`. It has no case for `RecuperacionFallida`, so a failed recovery probably reaches whatever the default branch does and ends up wrong. I add the missing case next to `Recuperacion`. I still need to confirm `RecuperacionFallida` exists in both enums, and look for other hand-written mappings that may skip the same status.

Tests should split a 10-day range and assert two things: the second child's start is exactly the first child's end plus one second, and its end is `lastDate`. A one-day range should give a second child that starts one day before `lastDate` plus one second, not at `lastDate`. A conversion test should map `RecuperacionFallida` to `valEstatus.RecuperacionFallida`. The import retry test should check that the recorded action is `ReintentarImportacion`.